The lamp control's SetImage property carries handling beyond what its callers use: it quietly clamps any value into the gray-to-red range, and the control has a font-change repaint hook. I want it back to a plain property: store exactly the state it is given, repaint only on a real change, document 0 gray, 1 green, 2 yellow, 3 red.

Today SetImage squeezes the incoming value between Constants.LEDGray and Constants.LEDRed, compares the clamped value with the stored image, and invalidates only if it differs. The control also overrides OnFontChanged to invalidate. I am simplifying: the setter will compare the raw value with the stored one, return early if they match, and otherwise store it and invalidate. The summary comment loses its clamping sentence so it no longer promises something the setter does not do. I will drop the OnFontChanged override entirely rather than keep it as a no-op. The base handling still runs either way.

Two things need a look first. Callers probably pass only the Constants lamp values, but I should check that, and check what OnPaint does with a value outside 0 to 3. I should also check whether OnPaint draws anything with Font, because if it does, a font change would no longer force a repaint by itself. The lamp tests should pin down that a new state reads back exactly and triggers a repaint, and that setting the same state again does not.